In the backup settings screen, pressing the button that tests the FTP connection crashes the application if the port box holds something that is not a valid port, for example letters, pasted text or a number larger than the field can hold. An empty port is already caught and reported, but any other bad value is not. The test should never bring the program down over a bad port. It should show the usual connection-error warning and name the port value that was entered, so the user can correct it.

Today ComprobarConectividadButton_Click checks only that PuertoTextBox.Text is empty. In that case it shows ErrorPuertoVacio. Otherwise it calls Int16.Parse inline while building the PruebaConexion call. Non-numeric text, or a value above 32767, makes Int16.Parse throw before PruebaConexion runs. Nothing in the handler catches that exception, so the click fails. The port is parsed as a 16-bit value, so 32767 is the real ceiling. Switching to int would only move the failure somewhere else.

I plan to keep the empty-port branch as it is and add a branch that parses with Int16.TryParse into a local puerto. When parsing fails, that branch shows a warning built from the existing strings: ErrorConexion, then PuertoLabel, then the text the user typed. That way no new translation resource is needed and the user sees the offending value. When parsing succeeds, puerto goes straight into PruebaConexion, so the port is parsed only once. I prefer TryParse over wrapping the call in try/catch, because a catch would also hide exceptions coming from PruebaConexion itself. TryParse still accepts zero or negative numbers. Those reach PruebaConexion as they do now, and the connection test reports whatever it finds. The comment above the check needs rewording to describe this.

The save handler does no such check, and its comment says so. Its port parsing probably still needs a look, but that is separate work. A test should pin down that the empty string gives the empty-port message, that "abc" and "40000" give the connection-error warning without throwing, and that "21" reaches PruebaConexion as 21.